The tab-style buttons in the desktop Tools forms set their bold and underline state with a bare `TriState`. That name is probably no longer unambiguous, because related work across the desktop project touches tri-valued enums. For example, `DeclareEnum` on the DSN pages moves to `Oui`/`Non`. The styling code should compile again and always refer to the Janus UI tri-state that `FormatStyle` expects.

The buttons must look exactly as they do today:
- headers stay bold
- checked and hover tabs stay non-bold
- level-2 tabs keep their underline rules, including the DLS-style case

The header setup and the two tab-state branches set `StateStyles.FormatStyle.FontBold` and `FontUnderline` from an unqualified `TriState`. Those are Janus format-style properties, so the value they need is `Janus.Windows.UI.TriState`. The code gets that type today only through whatever using directives the file has. My working theory is that another type called `TriState` now comes into scope through one of those usings, or is about to. That would make the simple name ambiguous, or worse, bind it to the wrong enum. I still need to confirm which namespace brings in the clash. The `DeclareEnum` rename from `True`/`False` to `Oui`/`Non` on the DSN pages is part of the same effort to untangle these tri-valued names.

I could add a using alias at the top of the file, or drop the using that imports the competing type. Dropping a using could break other references in this file that rely on it, so I'd rather not touch imports. An alias would work, but it hides the choice far from the assignments. Fully qualifying each use as `Janus.Windows.UI.TriState` is local and explicit, and it cannot change how anything else in the file resolves. I still need to check the rest of the file for other bare `TriState` uses that would hit the same ambiguity.

The values themselves must not change:
- The header sets bold to `True`.
- The level-1 checked/hover branch sets `False`; its other branch sets `True`.
- The level-2 checked branch sets bold `False`, and underline depends on `CstDesign.StyleDLS`: `True` when it is set, `False` otherwise.
- The level-2 unchecked branch sets both bold and underline to `True`.

The conditional expression needs both of its branches qualified. Otherwise one branch could still resolve to the other type, or fail to type-check.

A clean build is the first check. Beyond that, a test or a quick visual check should pin down the following:
- Header cells come out bold.
- Checked level-1 tabs are not bold, and unchecked ones are.
- Level-2 checked tabs are underlined only when `StyleDLS` is set.
- Unchecked level-2 tabs are both bold and underlined.